Approving or rejecting a material requisition does not return the stored procedure's status code to the caller, so the result cannot be relied on for success or failure checks. The same problem affects other "manage" calls across the data layer. Callers need the procedure's actual return value.

The approve and reject methods build a parameter list with @P_Parameter, @P_MRID, @P_AuthenticatedBy and, for reject, @P_Reason. They then call dbContext.GetResultFromReturnParameter for App_ManageMaterialRequisition. No parameter in that list has ReturnValue direction. The helper probably reads its int result from such a parameter, or depends on one being present, so these methods can't report what the procedure returned. Changing the helper to add the parameter itself would touch every caller at once, including those that might already pass one. The other repositories are being handled by appending the parameter at each call site, and I'm matching that. So I append a Parameter named @ReturnValue with ParameterDirection.ReturnValue just before the call in both methods.

ParameterDirection comes from System.Data. The reject method already uses an unqualified CommandType, so I expect the namespace is imported, but that needs a look. I still need to check how the helper finds the parameter: by direction or by name. That matters because the purchase indent repository uses @RETURN_VALUE instead. A test should confirm that approve and reject return the procedure's RETURN value, both on success and on a failure code.